The debug log screen's "GARVETRA ID" line decides its status text from a client-side Garvetra ID state enum, not from the shared CSDEF migration definitions that the rest of the client now uses. It should read the shared definitions so the label stays in step with the server's state values.

Today LogCallback compares the integer migrateGarvetra against (int)Ws.Constant.Types.GarvetraIDState.SET and MAINTENANCE. It shows "設定済み" or "メンテナンス中" for those and "未設定" for anything else. Elsewhere CSDEF is being turned into one type that files import with using static, and the old CSDEF aliases are dropped. The migration states live under CSDEF.MIGRATION.GARVETRA_ID_STATE, where the authenticated value is called AUTHED, not SET. I refer to AUTHED and MAINTENANCE by their full names instead of adding a using static, because the file only touches them twice.

I still need to check that AUTHED has the same number the old SET had. Otherwise a set-up account would wrongly show as "未設定". I also drop the using directives for Ws.DB, Ws.Net.Json.Tool and Ws.Net.Response.Gacha.V2, which the file probably no longer needs; the compiler will confirm. A check should cover all three labels: authed, maintenance and any other value.